Several tests in the suite are not tied to the journey they cover. The two bucket storage tests should be renamed under J19, so that fetching a file once per hash and a failed file leaving the bucket not loaded read as J19 behaviour. The standalone progress-weighting test, which does not belong to a journey, should be dropped, so the suite traces cleanly to journeys.

This file holds two bucket storage tests. One checks that a file is fetched once per hash and that cleaning drops the files but not the version lists. The other checks that a failed file fails the download and leaves "popups" not downloaded, with a null LoadedVersion. Both carry a generic BucketsStorage_ prefix. There is also a separate Progress_ test. It builds a MetaDownloadBucketProgress with weights 0.25 and 0.75, chains it to a screen progress, and expects 0.625. Nothing about it belongs to a journey. In the other test files the same cleanup is under way: the J06 tests are being tagged, the J18 test is being extended, and a few tests are being removed, one of them a J08 test.

I will give the two storage tests a J19_ prefix and reword the first name to state the behaviour. Their bodies stay as they are. I will delete the progress test rather than force it under J19, since the meta/chained progress weighting is a helper detail and not part of the journey. After the deletion I need to check whether this file's using directives, such as System.Collections.Generic, are still needed. The remaining tests should still pin the fetch-once and failure behaviour exactly as before.